Attaching a file that has no extension, such as "C:\scans\labreport", makes the open-file dialog handler throw, so the file cannot be attached at all. Files without an extension should attach normally, with an empty extension and the whole file name as the document name. Separately, the association-type dropdown and its sub-type lookup should preselect the association value the method is working with, not a possibly stale stored one.

In fldOpen_FileOk, docMIMEType comes from Substring at LastIndexOf('.'). With no dot, LastIndexOf returns -1 and Substring throws, as the doc comment admits. A dot in a folder name but not in the file name is also wrong: it yields a "extension" that spans part of the path, and the docName arithmetic then gets a negative length and Substring throws. I could guard the -1 case by hand, but that still misses the folder-dot case. System.IO.Path.GetExtension looks only at the last path segment and returns an empty string when there is no extension, so docName becomes the whole file name through the existing length subtraction. Setting docName still fires txtDocName_TextChanged, which enables btnAttach, so that flow is unchanged. The doc comment has to describe the new no-extension behaviour, while e.Cancel is still never set. A test should cover "lab report.v2.pdf", a name with no dot, and a dotted folder with an extensionless file.

In the association block the code tests and uses this.docAssociationType, while the method has its own associationType value. The field is probably not yet, or no longer, in sync with it, so the combo's SelectedValue and subTypeParam[0] should both use associationType. The else branch still needs a look to keep it consistent.